Some local variable names in the recipe and source scanning code are misleading or unclear. The worst case is in the vegetation pass: the variable named like a "type" actually holds the required tool tier, and the one named like a "quantity" holds the tool kind. Anyone reading it would think the two values are swapped when they are not. Other locals have names that are hard to read or inconsistent with the rest of the code, such as a doubled plural, a capitalised abbreviation and a short cryptic one. I want clear, consistent Portuguese names, with behaviour exactly as it is today.

In the vegetation loop, the code calls NivelDeFerramenta on v.m_prefab. The comment above that call says what comes back: the return value is the highest tool tier the vegetation needs, and the out parameter is the tool kind. The return value goes into a local called tipo, and the out value goes into one called qtFer. Each Fonte is then built with tipo as its tool-level argument, and qtFer is assigned to fonte.TipoFerramenta. The data flow is correct, but the names say the opposite. "tipo" reads as the kind, and "qtFer" reads as some kind of count. It looks like a swap bug when it isn't one, and the next person to touch this could "fix" it and break it.

So the change is purely a rename. I'll call the returned tier nivelFerramenta and the out kind tipoFerramenta. That matches the comment, the function name NivelDeFerramenta, and the Fonte property TipoFerramenta that receives the kind. I considered changing NivelDeFerramenta to return both values some other way, for example as a tuple. That would touch its signature and every recursive call inside it, including the tipoFilho pattern in the tree branch, and the out-parameter convention is already used consistently there. Renaming the locals fixes the confusion without widening the change.

While I'm doing this I'll clean up three other locals that don't read well. In NivelDeFerramenta, treess becomes arvores, to sit alongside the other Portuguese names there such as paus. In DoQueProduzSozinho, Nm becomes nome; it's a local and shouldn't be capitalised like a method. In the machine-conversion code, cocc becomes cozinha for the CookingStation. None of these changes any expression other than the identifier.

Because C# is case-sensitive, a few things need a check. The local nome doesn't clash with the method Nome, and the local tipoFerramenta doesn't clash with the property TipoFerramenta on fonte. What I still need to confirm is that no other local or lambda capture in the same scopes already uses nivelFerramenta, tipoFerramenta, arvores, nome or cozinha. The considera lambda in NivelDeFerramenta captures maior and tipoMaior, so arvores shouldn't interfere with it, but I'll look over the whole method body. The compiler will catch a duplicate declaration anyway.

Nothing outside these methods should need to change. They are all method-local names, so callers, serialized data and logs are unaffected. The string literals "ground" and the false and true flags on Fonte stay exactly as they are. I also want to be sure I don't accidentally reorder the constructor arguments while renaming. The tier has to stay the third argument and the kind has to stay the property assignment.

A test for this should show that the output is identical before and after. For a vegetation prefab that has a known minimum tool tier on its TreeBase, the Fonte entries it produces should carry that tier as their tool level and the expected kind in TipoFerramenta. This should hold for both the natural drops and the cx drops. Beyond that, a comparison of the full generated source and recipe lists before and after the rename would confirm that SapCollector, Beehive, WispSpawner, CreatureSpawner and CookingStation recipes are unchanged.